Importing a Nikon field book loses data. The third reading for a record (the value behind the cd3 code) is never stored. The station note (the cnst code) is never picked up either, so stations come through with no note. Both values are in the file and should reach the imported survey like d1, d2 and the other notes do.

Separately, the import of delimited text lines should not fail when one of the configured separators is empty or unusual. It should split the fields the way the project's own string helpers do elsewhere.

In the Nikon reading loop, each line goes through rlink_nik and is compared against the known codes: ctl, cd1, cd2, cd3, cnst and cn. The cd3 test has no statement of its own, so the following cnst test becomes its body. The result is that Nikon.d3 is never assigned. The cnst check also runs only when the code already equals cd3, which is probably never true, so Nikon.notast stays empty. I will give cd3 its own assignment to Nikon.d3 through Stringhe.fval, matching cd1 and cd2, and make the cnst test a separate statement again. The ctl and cn checks after it are left alone. A test should feed a record holding cd3 and cnst lines and check that d3 carries the parsed number and notast the trimmed text, with d1, d2, nota and tpg unchanged.

In the delimited-line parser, both separators c and nomePr are turned into "§" with string.Replace before TokenF splits the fields. String.Replace throws when the value to find is an empty string. A job whose second separator is left blank would probably stop the import there. I will route both substitutions through Stringhe.Sostituisci so this code behaves like the rest of the project's string handling. I still need to confirm that Sostituisci does nothing for an empty search string and replaces every occurrence as Replace does. The run of blanks is still collapsed with DelBlank first when both separators are spaces, so alignment padding does not create empty fields.

Tests should cover three cases: two distinct separators, both separators set to a blank, and one separator empty. They should check that station, HS and the other tokens land in the right positions. The last case should also check that the import no longer throws.